Today `Transfer_Binder.DownCast` and the other generated DownCast methods return a wrapper object even when the cast fails natively. Callers must then inspect the wrapper's native handle to learn that. A failed cast should return null, so the usual C# null check works and a bad wrapper cannot be used by accident.

Right now `DownCast` passes the result of the native `Transfer_Binder_DownCast` call straight into `new Transfer_Binder(..., true)`. It does this even when that call yields a zero pointer, so a failed cast still produces a live proxy marked as owning its memory. Several of the doc comments say this outright and tell callers to check the handle themselves. That is easy to forget, and the empty proxy can then be passed around as though it were valid.

The fix is to keep the native result in a local `IntPtr` and build the wrapper only when that pointer is nonzero. Otherwise the method returns null. The pending-exception check stays after this step. The same pattern has to be applied to every generated DownCast: CDM_MetaData, Geom_Geometry, Prs3d_BasicAspect, TDocStd_Application and others. Their comments need updating too. A test should cast an unrelated Standard_Transient and assert the result is null. It should also check that a valid cast still returns a usable wrapper.